When dynamic code fails, the assistant message shows only "执行失败" and nothing else. The compile errors and runtime exception messages are not surfaced. At most the last compile error is kept, and even that is then overwritten. Users need every error reason, one per line, after "执行失败", so they can fix their code. The label should also be able to show all of the lines.

Right now CompileAndExecute assigns each CompilerError's ErrorText to F18_AI.助理报文, so only the last error is kept. The catch block writes the exception to the console only. Then the caller overwrites 助理报文 with a bare "执行失败", so even that one error never reaches the user. I will have CompileAndExecute reset 助理报文 to an empty string at its start. Each compile error gets appended with a leading Environment.NewLine. In the catch I will unwrap TargetInvocationException to its InnerException, since SWTDO_RUN is called through reflection and the outer message is meaningless. The caller then prefixes "执行失败" instead of replacing the text. The 报文 label needs AutoSize so the extra lines aren't clipped.

The existing test compiled "Dim x = 1 +" and checked the single message "Expression expected." That no longer matches the new format. I will switch it to go through Main with two bad Console calls. The test should pin down the exact joined text: "执行失败", then "'Nope' is not a member of 'Console'.", then "'Nada' is not a member of 'Console'.", separated by NewLine, in that order. That proves errors accumulate rather than overwrite, and that the leading newline sits right after the prefix.